A user whose role id is 0 logs in and never gets the dashboard, which is the tab that shows the USD currency panel. This happens when the tab layout gives the left menu its tabs only on a later render, after the menu has already rendered with none. Such a user should land on the dashboard just like any other role.

The bug needs two things together: a role id of 0, and a menu that receives its TabLayout only after its first render. Per the test comment, TabPageLayout first renders the menu with no tabs and passes them down on a re-render 300 ms later. My guess is that the menu decides whether to open the dashboard only once, or treats a rol_id of 0 as "no role", so that late handoff gets skipped. I still need to check how LeftMenu reacts to a new TabLayout parameter before I change anything.

The test reproduces the timing directly rather than relying on the real 300 ms delay. It saves a user with rol_id 0 and a matching role cloned from the first role, logs in, and renders the layout and the menu separately. After a short wait it re-renders the menu with the layout instance and then waits up to 5 seconds for an element with data-currency='USD' to show up. That checks the visible result, the dashboard being present, and not a flag inside the component.